The order fetch and delivery creation against the SAP web service misbehave in several ways. When a single order fails to write through CreateDelivery, the error disappears without a trace, and so does any failure of the whole MoniSapGetOrders call. On an http endpoint with Basic credentials the binding cannot be used, and in FetchGetOrders no client is even built on that path. Service clients are never closed. MoniSapCreateDelivery skips its run exactly when it is due and can stay stuck as busy. Failures should be logged with the order number, http endpoints should work, clients should be released, and the delivery timer should run when due.

Both FetchGetOrders and MoniSapGetOrders loop over result.EtOut and write each ZkantarSGetOrders row with helper.CreateDelivery on one shared connection. Each call sits inside a bare catch with an empty body. The outer catch (Exception) in MoniSapGetOrders is also empty. Skipping a bad row and carrying on with the rest is correct. The problem is that nothing records it. I will catch the exception and log it through MemoYaz, with the method name, row.Ordernumber and ex.Message. That way operators can tell which order failed and why, and the loop still goes on to the next row. The outer catch gets the same kind of log line.

In the non-https branch, both methods build a BasicHttpBinding with BasicHttpSecurityMode.Transport and Basic client credentials. Transport mode only accepts https addresses, so an http endpoint is rejected. TransportCredentialOnly is the mode that sends Basic credentials over plain http, and that is what this branch is for. I will add a short comment saying that plain http carries the credentials without transport security, so nobody mistakes this for the https path. In FetchGetOrders this branch also never creates a ZKANTAR_WS_MAINClient from the binding and endpointAddress. The client is probably left null or unset there. I will create it from the binding and endpointAddress, the way the https branch presumably does. I should check that the endpointAddress built earlier in that method is in scope at that point.

Neither method releases its client. After the work is done I will call client.Close(). If that throws, for example because the channel is faulted, I will fall back to client.Abort(). Close on a faulted channel raises an exception, so this pattern covers that case. In MoniSapGetOrders the close goes after the if/else, still inside the try. I need to check that client is declared in a scope both branches assign to, and that it cannot be null when that line runs.

In MoniSapCreateDelivery the gate reads "if now > dateCreateDelivery, log 'çalışıyor..returned' and return". If dateCreateDelivery is the earliest time the next pass may start, this test is backwards: it returns once the time has arrived and lets calls through before it. I will flip it to now < dateCreateDelivery. The early return also leaves CreateDeliveryRun as it was. That flag is probably set to true just before this point, and if so it keeps blocking later ticks. So the gated path will set CreateDeliveryRun to false before it returns. I also need to check that the normal path still sets dateCreateDelivery forward after a run.

Tests should cover four things. First, a row whose CreateDelivery throws produces a log entry containing its Ordernumber, and the rows after it are still written. Second, an http URL yields a working client in both methods, using TransportCredentialOnly with Basic credentials. Third, a faulted client is aborted rather than letting Close throw out of the method. Fourth, a call to MoniSapCreateDelivery before dateCreateDelivery returns and clears CreateDeliveryRun, and a call after that time proceeds.